When I change my birthday in the user profile and the server rejects the update, the screen still shows the new date, while my saved profile keeps the old one. The birthday item should go back to the stored birthday when the update fails, so the screen matches what is actually saved.

In the date-picker handler, the birthday is formatted as "yyyy-MM-dd" and written to mIbBirthday.ItemText at once, before the UserUpdaterRequest is sent. The comment there admits the gap: if the request fails, the item keeps the new date while UserToken.CurrentToken keeps the old one. The failure branch only shows an AlertDialog with r.ErrorMessage and returns, so the screen and the token drift apart.

I want to keep the optimistic update, since it gives instant feedback. On failure, I will restore ItemText from UserToken.CurrentToken.Birthday, formatted the same way, before showing the dialog. Remembering the earlier ItemText in a local would also work, but the token is what is actually stored, so reading from it is more reliable. Birthday may be null, so I use the null-conditional form, which leaves the item empty when no date is stored. I will reword the comment to describe the rollback. A test should check that after a failed request the item shows the token's date, or is empty when the token has none.